When a stage begins, nothing drives the level's opening. After a level intro from the level select, the Paladin should land with the HUD hidden, and the level ("to arms", HUD shown) should start once he is down. Every other entry, and every restart after a death, should start the level as soon as a player is in the scene. Today the stage only plays its music, so the start sequence is missing or left to chance. The stage intro type recorded by a stage switch should also be used up once, so that a later stage does not inherit it.

Right now the stage's start routine resets the time in level, recalculates challenge progress and plays the stage music, and then stops. Nothing reads the loading cutscene from GameContextManager or the StageIntroType on GameInfo, so the stage never decides between the Paladin's landing and an immediate start. The restart path clears the checkpoint and pending switch, resets the scenes and defers the music with _stageMusicPending, but it never asks the HUD to start the level again either.

I want the decision made once, right after the music starts. The Paladin lands only if the loading cutscene was LevelIntro or LevelIntroNoCutscene, the intro type is StageIntroTypes.Default, and the stage actually has a Paladin. Otherwise I mark a level start as pending. I reset StageIntroType to Default whatever I decide, so it only ever applies to the entry it was set for; switches that want no intro have to set it again. The log line records which path was taken, including whether the level intro was skipped, using manager.SkippedLevelIntro.

I don't call hud.StartLevel directly at that point, because the players may not have been placed in the scene yet. Instead I check each tick from the stage update, after the HUD has ticked, in the same way the pending music is handled. When a pending start exists and the scene holds a Player with IsActivePlayerObject set, I call StartLevel on the MainHUD. On the landing path I assume DoIntroLand, or the HUD it talks to, starts the level itself when the Paladin is down. That still needs a check. I only track _landingPaladin so I can log the landing once his MasterVisibility turns true; whether visibility really marks the end of the landing is probably right, but I should look at DoIntroLand. I detect "level started" by watching hud.LevelStarted change rather than tracking who triggered it, so the log covers either path.

Now the edge cases. If the HUD is not a MainHUD, the whole update is skipped, so the start simply never fires. That is acceptable, since only MainHUD has a level start. A restart sets _levelStartPending and clears _landingPaladin, so a death during the landing cannot log a stale landing later, and the restarted level starts as soon as a player is active again. The restart comes in the middle of a scene's tick, so deferring the start to the end of the update matches how the music is deferred.

One thing I leave as it is: _levelStarted only logs on the rising edge. If LevelStarted goes false on a restart and then true again, the second start is logged too, which is what I want. Whether MainHUD.LevelStarted really resets on a restart I should confirm in MainHUD.

A test should cover four things. First, a level-select entry with the default intro type makes the Paladin land and does not call StartLevel from the stage. Second, a non-default intro type, or a different loading cutscene, calls StartLevel exactly once, and only after an active player exists. Third, StageIntroType is back to Default after the stage starts. Fourth, a restart queues a single new start.